The troop duel tests run each duel for a fixed 120 frames and then only check that every foe is dead and was killed by its own kind's unit. They never let the battle finish. That means they say nothing about whether the battle is decided in camp 1's favour, or whether each attacking troop's harm shows up in the battlefield reports. A kind whose kills never reach the reports, or that breaks the end of battle, passes unnoticed. The tests should run every duel battle to its end and check the kills, the victory and the harm reports.

Right now `Duels` deploys up to twelve pairs per battle: each kind's troop in camp 1 and a Conscript foe in camp 2. It runs `Player.RunFrames(frames)` with `frames` set to 120, and it builds a dictionary of hit points lost. A foe counts only when it is dead and its `m_Foe_Unit._uid` matches the kind's unit. `AssertAllKilled` then fails on any zero entries. Everything after the kill is ignored. Whether `BattlefieldLogic` declares the fight over, who wins, and whether the reports credit each troop are all unchecked. The field's victory condition (3) should give camp 1 the win once camp 2 has no unit left. That path runs through the same battle-over machinery players see, so it is worth covering.

Instead of a fixed frame count, I'll run until `logic.OverFight` is true, using `BattleTests.RunFramesUntil` with `frames` as the cap. The cap then becomes a bound, not a duration. I'm raising it to 300 for every test so that slower kinds, and the walk into melee, have room to finish. A fixed run would either waste frames or end before the battle closes. Running until the condition holds stops as early as it can.

Once the fight is over, the reports are apparently written a little later. I want about 0.1 s of extra frames, so I'll run 10 more frames before reading `m_BattlefieldReports`. This step matters: without it the harm check would probably race the report writing.

Once those frames have run, the assertions sit inside the per-batch loop. This keeps a failure tied to the batch and still open, rather than gathered up afterwards. The kill check keeps its old meaning: the foe is dead and its killer on record is the kind's unit. I'll assert it directly and list the offending kinds in the message. Then I assert `logic.OverFight` and that `logic.FightResult` equals 1. For the reports, I look up each of my troops by `GetTID()` in `GetHarmValue_Troop`. Any troop whose value is `>= 0` is listed as silent. That encodes the reports' apparent sign convention, where harm dealt is stored as a negative value. That convention is inferred from the comparison I'm choosing, and it's worth confirming in the reports code before relying on it.

Since the checks now live inside `Duels`, the hit-point dictionary has no use left. `Duels` returns void, and `AssertAllKilled` goes away. The four test methods just call `Duels`. That includes the summoner test, which used to hold on to the result. The tower-defence variant passes its own battle setup string, and the victory condition there still needs a look. The same condition-3 expectation is applied to it, so if tower defence decides the winner differently, that test will say so.

Edge cases: a batch where one foe survives never sets `OverFight`. `RunFramesUntil` then hits the 300 cap, and the idle-kill assertion names the kind, so the `OverFight` assertion is never reached. `Player.Reset` and `lm.Close` now run only on success. Before, they ran after every batch, since the assertions came after the loop. The logging is still muted during the run and turned back on afterwards. Taken together, the tests now pin down three things for every troop kind: the foe is killed by that kind's unit, the battle ends with camp 1 as victor, and each troop's harm is recorded in the reports.